Natural string ordering fails when a name contains a long run of digits, such as a timestamp or a long serial number. The comparison throws an overflow exception instead of ordering the names. Numeric runs of any length should compare by their numeric value, so that sorting such names works.

The comparer splits each string into chunks. When both chunks start with a digit, it parses them with int.Parse and compares the two numbers. A run longer than int can hold makes int.Parse throw OverflowException, so the whole sort fails on ordinary inputs like timestamps. Switching to long would only move the limit. BigInteger.Parse takes a digit run of any length, and CompareTo keeps the same meaning, so `result` still feeds the rest of the logic as before. The change needs a `System.Numerics` import.

Leading zeros parse to the same value, so "007" and "7" compare as equal, which matches what int.Parse did. A test should pin that two names differing only in a digit run longer than long can hold compare by numeric value without throwing. It should also check that short runs still order as before, for example "a2" before "a10".